After picking a character's equipment from the menu and backing out, the next party edit screen behaves as if it were returning from equipment. It edits the live parties instead of a fresh copy, and after a restart it throws errors. Party edit should open normally.

Right now EquipMenuManager.OnPressBack sets PartyEditManager.GotoEquip to true on every exit, whatever screen the equip menu was opened from. When the user reaches equipment through the menu's character choice and then goes back, the flag stays set. The next time party edit opens, it probably takes the "coming back from equip" path. It reuses state instead of copying GameStateManager.Party into EditParty. After a restart, state such as FriendPosiList is still null, so party edit throws.

I'd rather fix the flag where it is set than make party edit guess. With a LauncherManager present, the flag should be true only when the last entry in LauncherManager.m_vPrevScene is ePARTYEDIT. That check needs System.Linq. With no launcher, the screen handles its own scene change, so I keep the old behaviour of always setting the flag. An empty history probably yields a non-partyedit default, but that depends on the enum's order and needs a look.

The test should clear FriendPosiList and walk through menu → character choice → hero → exit → home → party edit. It should then check four things: the hero shows in party 1, EditParty is not the same object as GameStateManager.Party, ExitConfirm returns to eHOMEBASE, and no exception mentions PartyEdit.